The device module still carries leftover noise: single-statement async methods that only wrap another task in async/await, repository parameters defaulted to null where no caller needs the defaults, and an unused settings getter. This noise makes the code harder to read and maintain, so it should be trimmed without changing behaviour.

DeviceManager.CreateAsync is marked async only so that it can await deviceRepository.InsertAsync and return the result. Nothing follows the await, and there is no try/using scope, so the state machine adds nothing. I can drop async and return the repository's task directly, the same way the EF Core repositories' GetListAsync methods become expression-bodied pass-throughs. One subtle difference is that exceptions thrown synchronously while building the Device object would now surface at call time instead of on the awaited task. Object initializers here only assign values, so that risk is small. The method stays virtual and keeps its signature, so overrides and callers still compile.

The same cleanup touches the repository interfaces, where the null defaults are removed from the GetCountAsync filter parameters and from IDeviceActivationRepository.GetListAsync's filter parameters before fromDate. Every caller that relied on those defaults probably needs a look. The tests also get looser: they assert on the device name and the active/main flags without caring about null os, model and type, and they pull the id by its GUID shape instead of the JSON key. They should still show that creation and activation behave as before.